The UI tests keep spelling out the same steps by hand. Several copy "wait for the tutorial, swipe four times", and many copy "tap INFO, wait for a row, tap it". Each copy waits on a slightly different marker, and every one must be edited if the flow changes. The phone test driver should offer these steps once, so tests read as intent and stay consistent.

Right now `Phone.ToTabs` does the tutorial steps inline: it waits for "(tutorial_on.png)", calls `Do("swipe")` four times, then waits for "tabs:". The tests for the DB connection error and for maintenance can't use it, because they never reach the tabs. So they repeat the swipe loop and wait on "Benvenuti" instead, which is Italian text and not the image marker. The Info navigation is copied the same way in the "Come raggiungerci", "LINGUA", "Prenota una visita" and "Guida App" tests. I'll move the wait-and-swipe part into its own method, `FinishTutorial`, and have `ToTabs` call it. I'll also add `OpenFromInfo(row)`, which taps INFO, waits for the row text, then taps it. Making `ToTabs` take a flag for "don't expect tabs" would also work, but a plain step reads better at the call sites.

One edge case is that the error tests will now wait on "(tutorial_on.png)" and not "Benvenuti". I need to confirm that marker appears on the first slide in those startup paths too. The tests should still check what comes after: the error text, the map page and the language switch. While I'm in `Phone`, I'll rename the nested `AppContext_` to `AppLoadContext`. The trailing underscore is unclear, and the new name says what the class is. The rename touches only the `context` field.